Completion handlers for our background jobs (MST build, MSI build, App-V 5 build, license check, MSM check and others) are attached only after the worker has started. A fast job can finish before anyone is listening, so the UI never updates. Completion handling should be reliable.

Each of these methods creates a new BackgroundWorker in Pools.BackgroundWorker, wires DoWork, calls RunWorkerAsync, and only then subscribes RunWorkerCompleted. In the MST builder, a comment defends this by saying completion is posted to the calling synchronization context afterwards. That holds only when the caller runs on the UI thread with a dispatcher context. Without one, RunWorkerCompleted is raised on a pool thread and can fire before the subscription happens. An exception thrown in DoWork reaches us only through that event's Error, so a missed event also hides the failure.

Rather than keep relying on the context and documenting the risk, I am subscribing RunWorkerCompleted before calling RunWorkerAsync everywhere this pattern appears. That includes the RunWorkerAsync(input) overload. I am also dropping the misleading comments. A test should run a DoWork that returns immediately, with no synchronization context, and assert that the completed handler runs on every attempt.